The add-times button on the arena challenge window does nothing useful. It offers no commodity, so players cannot buy extra arena attempts there. It should open the purchase window for the arena attempts item (6002), the way the battle screen's add button does. Buying one should raise the remaining attempts by one.

Right now the PVP_ChallengeOther window is built with addChallengeCommodityKey set to an empty string, and the comment there says the constant table has no arena attempts commodity. With no key, the AddTimesBtn has nothing to offer. BattleTop already solves the same problem by naming its commodity through the constant-table key increase_battle_chance_goods_id. The consistent fix is to point the arena at a parallel key, increase_pvp_chance_goods_id, that resolves to commodity 6002. Hardcoding the id in the window would work, but it would break the pattern the battle screen follows. The constant table probably needs that entry added, and I still need to confirm it resolves to 6002.

A test should enter with a fresh shop and open the arena, then tap AddTimesBtn. It should check that window 74 shows "擂台帖" as the item name. After tapping BuyBtn, it should wait until drLabels[2] reads "11" and remainChallengeAmount is 11, so both the label and the role data reflect the purchase.